The client method GetIncidentSeverityLookups takes an untyped `object token` and sends it as `token` in the query string. The API endpoint actually takes a boolean named `value`. Calls should bind to that parameter with the right type, and callers without a flag should still have a simple call.

Right now GetIncidentSeverityLookups(object token, CancellationToken cancellationToken = default) builds the query "GetIncidentSeverityLookups?token={0}" and passes an arbitrary object through QueryString.Value. That name and type probably do not match the server action, which expects a bool called `value`. The same cleanup is being applied to GetVesselProfilerDetail, GetActiveRules and GetMeasurementUnitList, and I follow that pattern. The interface declaration has to change in step with the class.

I type the parameter as bool, rename it and the query key to `value`, and make the cancellation token required. For callers that never passed a flag, I add a separate overload that takes only a CancellationToken and forwards default(bool), so they get false. I use an overload instead of an optional parameter because that is how GetVesselProfilerDetail, GetActiveRules and GetMeasurementUnitList handle it. Existing call sites that pass a token object or rely on the default token need a look, because they may no longer compile. A test should assert that the requested URL is "GetIncidentSeverityLookups?value=" followed by the formatted bool for both overloads, with the token-only overload sending false.